FMLineChart and its nested closure class __c__DisplayClass59_0 cannot be used from managed code as they stand. The chart has no way to wrap an existing native object from its pointer. The closure's static constructor expects static native field and method handles that nothing declares. Make both types usable and consistent with the other UI wrappers.

FMLineChart derives from SICartesianChart but has no constructor that takes a native pointer. That breaks the wrapper pattern PitchDrawing and FMScatterChart follow, where a pointer constructor chains to base(pointer) so the runtime can wrap objects it already owns. Inside the chart, the static constructor of __c__DisplayClass59_0 stores the class pointer first. Its comment says this must happen before anything allocates the type. Presumably it then assigns field and method info handles that have no declarations in the class yet. The names are NativeFieldInfoPtr_yAxisIsIndexed, NativeFieldInfoPtr_xAxisIsIndexed, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__SetNumberOfSeries_b__0_Internal_Void_DataPoint_ChartPoint_0.

I'll add FMLineChart(nint pointer) : base(pointer) and declare those four as private static readonly nint. Because they are assigned in the static constructor, readonly fits. I'm using nint to match this file, although the sibling files use IntPtr. The other members of FMLineChart still need a check for the same pattern of missing declarations. A test should wrap a native FMLineChart pointer and exercise the closure type, making sure every handle resolves to a non-zero value.